In CharacterState_Facility's Routine, the casted parameter is held in a local named just `obj`, which says nothing about what it is. That makes the setup code, which reads the facility's components, name and nested parent position, harder to follow. The local should name what it holds, with behaviour left unchanged.

Routine casts its object parameter to a GameObject and stores it in `obj`. From that it reads the ProcessingFacilityManager and ObjectManager components. It also compares the object's name against "FISHBAITFACTORY" and "SCOOPFACTORY", and for those two it takes `transform.parent.parent.localPosition` as facilityOffset. The generic name makes it easy to confuse this object with the cat's own GameObject or with objManager, especially next to the nearby comment about facility-relative positions.

I'll rename the local to `facilityObject` and update every use inside this block. This is a pure rename. The cast, the component lookups, the name checks, the offset and the resumed branch that calls SetPosition(_GetWorkPosition()) all stay the same. The variable is local, so nothing outside the method depends on its name. Any later use of `obj` further down Routine also needs to change, or the code won't compile. No new test is needed; the existing behaviour around facility entry and the offset case just has to keep working.